When code is converted, the helper classes it relies on (the array helper and the closeable interface) and the generated main function are never actually delivered. A converted snippet comes back without them. A folder conversion writes the converted files but nothing beside them. Placeholder lines reading just "ignore" also stay in the output. The converted Python should be runnable as delivered. A snippet should carry the helpers it used at its end. Each converted file should have its helpers written into its output folder, and the marker lines should be gone.

The helper-tracking manager keeps a dictionary of helpers keyed by its own ErrorFile enum, with entries for the array helper, the closeable interface and the main function. Callers mark an entry used. Later the manager either appends the used entries to the converted text or writes them as files into a folder. It takes the module and package names from PackageTracker.Instance and writes through StreamWriterWithEncoding. Nothing calls it at the end of a conversion, though, so the marks are recorded and then thrown away. The rest of the converter describes helpers with HelperKind, which so far has None, ArrayHelper and MainFunction. The two vocabularies probably never meet, which would explain why nothing reaches the manager.

I want one vocabulary, so I am moving the manager onto HelperKind and adding CloseableInterface to that enum. Keeping ErrorFile alongside it and mapping between the two would only leave another seam to forget. HelperKind.None gets no dictionary entry, so MarkErrorFileUsed and the other lookups quietly ignore it because of their ContainsKey checks. That is the right behaviour for "emit nothing". I am also pointing the module and package lookups at ConversionContext.Current, which now has a ModuleName property and a GetModuleName method. File writing goes through FileIO.WriteFile with FileIO.WriteByteOrderMark, which is why the Dorbevo and JavaToPythonConverter usings come in.

For the snippet path I want a single final step that runs on the finished Python text, a small OutputCleanup.Apply. When App.IsSnippetConversion is set, it calls AppendErrorContentToConvertedCode. In every case it splits the text into lines with TextUtilities.ConvertToLinesArray, drops lines exactly equal to "ignore", and joins the rest with "\r\n". I considered writing helper files for snippets too, but a snippet has no output folder, so appending is the only sensible delivery. For files the reverse holds: the folder loop calls WriteErrorFiles with the output's directory right after ConvertFile, then ResetErrorFiles.

Several edge cases need attention. The reset after each file matters, because otherwise a helper marked by one file would be written again beside every later file. Appending happens before the "ignore" filter, so the appended helper text is filtered as well. That should do no harm unless a helper ever contains a bare "ignore" line. The match is exact, so indented or padded variants survive; I still need to check how the converter emits the marker and whether ConvertToLinesArray strips "\r". The final join also normalises line endings to "\r\n". In CreateMainFunction, a snippet with an empty module name falls back to "snippet", which gives "snippet_main" plus the header extension. A non-empty package gives a qualified call such as "app.main([])". The trailing-slash trim in WriteErrorFiles covers folders that end with "/".

Outside this file, the enum gains its member, and ConversionContext gains ModuleName, which whoever starts a file conversion will probably need to set. The folder loop gains the write-and-reset calls. Every remaining caller that marks helpers with ErrorFile has to move to HelperKind, and I need to search for those and for any other uses of PackageTracker in this path. The code that runs the snippet conversion also needs to call OutputCleanup.Apply once, at the very end.

Tests should cover the following. A snippet that uses the array helper ends with the "# Helper class added by" header followed by the class text, appended exactly once. A snippet needing main gets the "Main function" header and the call. A folder of two files, where only the first uses a helper, writes that helper beside the first output only. Lines reading exactly "ignore" disappear, while " ignore" stays. Marking HelperKind.None leaves HasAnyFileUsed false.